The label-making screens that the ERP plug-ins open (the 004, 007 and 015 making-label controls) show only a query-source grid and a "隐藏已共享" box. Users cannot make, preview or print labels there the way the ordinary label document screen allows: there is no label grid, no preview, no Append, Print, InputSource, CodeRule or label buttons. These screens should offer the full label document screen over the plug-in's own controller, open with the query rows listed, make new labels in the serial-label window, and report printed labels' print state back to the plug-in. The hide-shared option and the plug-ins' existing overrides must keep working.

Today MakingLabelControlBase derives from MdiChildControl and builds its own small screen. It has gcSource/gvSource bound to QueryBinding, columns taken from uiLayout.queryGrid, and a chkHideShare docked on top. Around that it carries its own copies of FunctionConfig, IsDisplayShareFields, CanEditSource, GetCodeRuleAppKey, GetHelpKey, AppendLabelQueryFilter, the action-group hooks and CheckLicenses. LabelDocumentBase already has the complete label screen with a query grid, label grid, preview and all the actions. The plug-in screens lack all of that because they never inherit it.

I will rebase the class on LabelDocumentBase and drop its private grid and duplicated members. I won't keep growing a parallel screen, because that would copy the preview and print logic a second time. One thing needs a look before I delete anything: the plug-ins override FunctionConfig, AppendLabelQueryFilter, GetHelpKey and the other hooks, so each must exist in LabelDocumentBase with a compatible signature and accessibility. Otherwise their overrides stop compiling. CheckLicenses in the base is internal, and the plug-in subclasses live in other assemblies, so it has to become protected internal, and the existing override follows. QueryBinding is public here and the form helpers use it, so the base's QueryBinding becomes public too.

The controller is the main obstacle. LabelDocumentBase's PrintLabelController resolves an IPrintLabelController from the "controller" argument on every access, but plug-ins hand in an IMakingLabelController. I will split the base property into a virtual GetPrintLabelController and override it here to return the plug-in's controller. For that to work, MakingLabelControllerBase must also declare IPrintLabelController, since it already has the members. Here PrintLabelController becomes a `new virtual` property typed as IMakingLabelController, so plug-in overrides keep their type. An edge case is a plug-in controller that implements IMakingLabelController without deriving from MakingLabelControllerBase. The cast would then fail, so that probably needs checking across the plug-ins.

The screen's own behaviour goes into the base's hooks. In OnInitializationDataSource I call the base first, then list the query rows through QueryLabelSourceByHelpers with an empty filter and apply the hide-shared filter. CreateLabelForm returns a BuildSerialLabelForm over the plug-in controller, StoreBinding, FunctionConfig, the code rules and the helpers, so new labels are completed there. The base's PreviewFrame_OnMelnomexReportPrinted becomes protected virtual. My override runs the base, then reports the selected gvStore rows' __ROWID__ keys with the passport's domain number, domain name, user name and login mail through ReportPrintState. Any failure is logged so a reporting error does not disturb a finished print.

chkHideShare now sits inside gpSource, anchored top-right and brought to front, instead of taking a docked strip. Its CheckedChanged can fire before the data source is set up, so ApplyHideShare has to return early when QueryBinding is null. It should still filter only when the query table actually has __ShareDomainNumber__.

Tests should open a serial-label function and select query rows. After Append, with the making window filled and saved, the preview must print exactly those rows' codes, quantity 1, and the server's create-domain stamp. Items typed by hand through InputSource, two in a row, must both stay in the source. An error in the making window must leave the label grid empty. It is also worth pinning that printing reports the selected rows' keys back to the controller, and that hide-shared still hides shared rows on the new layout.